The enum-backed grid columns (FeAttachmentType, StatoConservazione, StatoFirmaSignBook) and the "Conservazione" row action still use the old column and menu type names, which no longer match what the grid builder handles. These columns should again render as drop-downs driven by their enum, and the row action should again show as a submenu.

Today this file declares FeAttachmentType, StatoConservazione and StatoFirmaSignBook with ColumnType.Enum, and it builds the "Conservazione" row action with ContextMenuInfoType.EnumSubMenu. The builder now switches on ColumnType.ComboDefinition to create a ComboDefinition and fill it from EnumHelper.GetEnums(item.EnumName). So Enum is the name to drop, and these declarations have to move to ComboDefinition. The sibling grid definitions are moving the same three columns the same way, and I want them all consistent. Changing only the column Type keeps Property, CharNumber, Description and the EnumName lookup the same, so the combo values still come from the same enum. For the context menu I use ContextMenuInfoType.SubItem as the submenu kind. I should still check how MergeRowActions and the menu builder treat SubItem, so that the Conservazione children still appear.

Other places that still use ColumnType.Enum or EnumSubMenu probably need the same rename. A test should build the document grid and check that each of these three columns comes out as a ComboDefinition whose entries match its enum. It should also check that the Conservazione action shows as a submenu with its children.